In StageManagerControl, the trigger-deferral code uses the terse name `tr` for the GameObject being deferred and later reactivated. It reads like a Transform and makes the code harder to follow. The name should state plainly that it is a trigger, with no change in behavior.

OnAddTriggerDelay takes a GameObject called `tr`. Before the game starts, it skips the object if m_triggerList already holds it. Otherwise it adds the object to the list and deactivates it. The loop in the game-start method then walks m_triggerList with a variable also called `tr` and calls SetActive(true) on each entry. In Unity code, `tr` usually means a Transform, so a reader can easily misread what is stored and toggled. I want to rename both the parameter and the loop variable to `trigger`.

This is a pure rename. The duplicate check, the early return once the game has started, and the reactivation order all stay as they are. Renaming a C# parameter does not break positional callers. Named-argument calls do depend on the parameter name, though UnityEvent bindings probably do not, so I still need to check for any callers that pass `tr:`. No new tests are needed. Existing behavior tests, if any exist, should pass unchanged.